The start content has no combat zooids. Colonies of each breed can grow structure, movement, utility, shell and healer parts, but none of them can attack. Each breed should get its own weapon zooids, with their skills and debuffs, so that colonies can actually fight one another.

SkillAssets already holds the factories that build Skill and Buff assets. CreateSkill takes the name, ID, cooldown, energy and nutrition cost, type and description. CreateBuff takes the name, duration, stacking and affected zooid types. Both are private, so only SkillAssets can use them. The weapons come to about ten new skills plus poison and shock debuffs, all with their own prefabs, and putting them in a separate weapon asset class keeps SkillAssets from growing huge. That class still has to build its skills and buffs exactly the way the existing ones are built. Copying the factory bodies would let the two drift apart, so I'm making both methods public and changing nothing inside them.

The new class has to register after SkillAssets.Register and before the breeds are created, because the breed methods in ZooidAssets grow the weapon zooids and pass them to CreateHead and AddBreed. Tests should fire each weapon's skill at another colony. They should check the energy spent, the damage dealt to the target, that the attacker stays unharmed, and that projectiles go back to their pool.